The WinForms tests for the reporting designer, including the data source editor tree test, run their bodies through a shared UI-thread helper. Whatever state the designer keeps is then shared between tests, so one test can leak into the next and results can depend on run order. Each of these UI tests should run isolated from the others. Failures must still surface as normal test failures, and what each test checks must stay exactly the same.

Right now TreeListsSourcesWithTheirFieldsAndRefreshesOnChange passes an anonymous delegate to UiThread.Run. Inside it, the test builds a Provider with a "Boiler" TableSource and hosts a ReportDataSourceEditor on a shown Form. It asserts the tree's single source node and its "Pressure"/"Temperature" fields. Then it adds "Pump", calls provider.Changed() and checks that the root nodes refresh. That helper only puts the code on a UI thread. It does not keep designer-level state apart between tests, and that isolation is what I want.

I'm moving every UI test in this suite onto DesignerServices.RunIsolated: this one, the ReportParamsControl parameters test and the PresentationViewer snapshot test. Each test body becomes a private static method whose name is the test name plus "Test", and the [Fact] just hands that method over. I use a parameterless static method instead of keeping an inline anonymous delegate. A named static method with no captured locals is probably easier for an isolating runner to start in its own context than a closure. It also keeps the test bodies readable and unchanged apart from indentation. None of these bodies use outer state, so nothing has to be threaded through.

The body itself does not change. The form stays in its using block, so it is still disposed inside the isolated run. The assertions are identical. One thing still needs a look: whether RunIsolated rethrows assertion exceptions to xUnit with a useful stack trace, since otherwise a failing assert could look like a pass or an opaque error. The test should keep pinning down two things: the source and field nodes appear when Provider is set, and the root nodes update after Changed().